In this game mode, once the player picks the right answer, further presses of the other directions still count while the right-answer animation plays before the next question appears. A stray wrong press right after a correct one is scored and reported as the last result. Presses made after the correct answer should be ignored until the next question is shown.

Each of UpSelected, DownSelected, RightSelected and LeftSelected checks the current question's Scheme and, on a match, increments questionsGotRight. The doc comment says answers are not gated by lockTime, so every press while the question is open counts. That is intended for wrong guesses before the right one. The problem is that after the right pick, the question stays on screen until the change-question routine runs, and a wrong press in that window is still scored. I expect wasLastQuestionRight already records a correct pick, so I can return early from each handler when it is set, rather than reuse lockTime. lockTime deliberately doesn't block input, and it also affects the timing.

The flag must be cleared where the question changes, next to the resets of timeToAnswer and lockTime, or the player stays locked out for good. I also need to confirm that every correct branch sets the flag. In the test, after the right key I type a wrong key, run the clock, and check that the difficulty still reads 98 and that the next right pick still sounds "positive-fast".